In the developer tools screen, failures happen silently. If resetting the password-protect config fails, or writing the manufacturer header throws, the error is only logged, and the dialog or popup may stay up with no message. The user should see an error and the spinner or popup should close. Separately, the 4096-byte data dump blocks the calling thread on each read instead of awaiting it.

Right now the catch block in the password-protect reset only calls ApplicationLogger._LogError. Any dialog opened through DialogService stays up, and the user is never told anything failed. The manufacturer header write has the same problem: its catch only logs, so the NavigationService dialog and any popups are left open and the user gets no feedback. In the reset catch I will hide the dialog and show ex.Message under AppResources.TitleError. For the header write I will use AppResources.ErrorCorruptingHeader instead of the raw message, since it is a more useful thing to show there. I need to check that this resource key exists in the resources. In the header method, the outer if has no else, so when its condition is false the code still falls through to HideDialog, PopAllPopup and the success path. I'll add an else that returns early so the success path only runs when the branch actually executed. I still need to confirm that returning early doesn't leave a popup stuck open.

The read loop steps through 4096 bytes in numByte chunks and calls ExecuteCommand(...).Result. Blocking like that on the UI thread of a MAUI app can freeze the app or deadlock. The enclosing method should already be async, so I'll simply await each command. The reads still go out in order, one after the other, and the status and length check is unchanged. Tests should cover: the error message appears and the dialog is hidden when ExecuteCommand throws, and the dump still reads every chunk in order.